The small struct that identifies a chart series and a point within it is named MediaRange, which says nothing about what it holds and misleads anyone reading the chart renderer or the legend code. Rename it so the name describes a series/point pair, with identical behavior.

MediaRange is a struct with two readonly ints, PageDown and AcceptName. Callers use PageDown to index fChartSeries and AcceptName as a point index, passing -1 when they mean a whole series rather than one point. It shows up in the legend writer, in the marker drawing loop, in FieldsWrapper.MoveChain, and in the abstract UnZipCatalog signature. TChartRenderer overrides that method, so its isBase parameter has to take the new type too. I am renaming only the type and keeping the field names, because the fields are read in many places and this rename should stay contained. The construction sites, HasSeriesLine, GetPenForSeries and AsNotFound all need the new type.

Since this is a pure rename, behavior must not change. The existing chart-rendering tests, including legends with whole-series entries built with -1, should produce identical output. The key check is that the build succeeds with the override and its abstract declaration still matching.